Every test must call Player.Frame() by hand after Player.Load and after Player.Click before its assertions hold, and Level.open has to run an extra frame just to start the scripts. Loading a level or clicking should take effect on its own, so tests read naturally and do not break when a frame call is forgotten.

Today Level.open registers the "PingPong" builder, calls Player.Load, then calls Player.Frame so the level's scripts start. In the tests, Player.Click(-30, 2) is followed by Player.Frame before checking that the ball's AudioSource is playing or that Time.timeScale is 0. The click, or the scene change it sets off, probably takes effect only on a later frame. The cause is that Load and Click queue work but leave it unfinished when they return. I don't want to keep adding frame calls at each site, because every new test would hit the same trap.

So I will make Player.Load and Player.Click finish their effects before returning, starting scripts and handling the scene switch inside the call. That is work in the Player helper, which still needs a look. Then I can drop the extra Frame from Level.open and both test sites, and update the comment on open. The assertions that follow stay as they are. They are the check: the music state and timeScale must already be right straight after the click, with no frame stepped.